Clearing the stored questions for a language deletes the saved PlayerPrefs entries, but the in-memory cache keeps the old lists, so the same object keeps returning questions that were supposedly cleared. After a clear, nothing from the cleared language should be returned, from storage or from memory.

Right now `Clear(language)` walks every `Category` value, builds the user category with `GetUserCategory(category, language)`, turns it into a key via `AsText()`, and deletes that key from PlayerPrefs. The `questionsByCategory` dictionary is never touched. The doc comment even says the cache keeps its lists and the object can still return them. So a caller that clears and then reads through this same instance gets stale data until a new instance is built. That is the bug.

I'll keep the user-category value I already compute and use it twice: remove it from `questionsByCategory`, then derive the PlayerPrefs key from it. That way both stores are cleared for exactly the same set of category/language pairs. `Remove` on a missing key is harmless, so categories that were never loaded are fine. Other languages' cache entries stay put. I also need to rewrite the doc comment so it no longer says the cache survives. A test should fill the cache for one language, call `Clear`, and check that later reads come back empty. It should also check that another language's cached questions remain.